On level 15 the barrier, which appears in some rounds, never visibly starts spinning after bouncing for a while, even though it is meant to spin from its tenth bounce on. The spin should start reliably so the harder levels play as designed.

When the barrier resets, it clears countMove and isRotate, moves back to startPos and sets its rotation to new Quaternion(0,0,0,0). The comment next to that line already admits that an all-zero quaternion is not a valid rotation. Any rotation applied on top of it later probably stays degenerate, so once the barrier should begin turning, its angle never moves off zero. Normalising in Update would only hide the bad start state. Quaternion.identity is the correct "no rotation" value and fixes the reset itself, so the odd comment can go too.

A test should start level 15, where the barrier is present in this round, and check that the barrier is active. After about 45 seconds its z angle should still be exactly 0, before spinning starts. A few seconds later it should no longer be 0, and PlayerLoop should have logged no errors.